When an NVR's address is resolved or rediscovered, its firmware version is still requested from the address the user originally entered. If the device has moved, that lookup goes to the wrong host. The firmware version should come from the same address used for the rest of the information gathering.

In this method we work out a `resolvedAddress`, which may be a rediscovered address, and we use it to fetch `deviceBrandInfo` through `deviceBrandService.GetBrandInfoAsync`. The firmware call, `nvrInfoClient.GetFirmwareVersionAsync`, still receives the original `address`, and a comment says this is on purpose. When the NVR has changed IP, the brand comes from the device at its new address while the firmware request goes to the stale one. That call then either fails or asks some other host, and the gathered information becomes inconsistent.

The fix is to pass `resolvedAddress` to the firmware call and to rewrite the comment so it states the new behaviour. Port 80 and the credentials stay as they are, and `securityModeService.GetNvrSecurityModeInfo(80)` is unaffected. When no rediscovery happens, `resolvedAddress` probably equals `address`, so that path should not change, but I still need to confirm this by reading how it is assigned. A test should stub `nvrInfoClient` and check that the firmware request targets the rediscovered address on port 80.